The sequential battle network code no longer builds now that SequentialControllers is a class rather than a namespace, and the team-change message handler's bare references to `Game` are ambiguous or bind to the wrong type. The handler has to reach the mod's game state again (its players, teams, squad affinity and agent-hit reporting) so that server-side team changes keep working: a player is placed on a team, or their agent is killed if the team is inactive.

This handler only runs on the server and throws otherwise. It looks up the player by `_playerDataId` in `Game.Players`. When no team is given and teams are not predetermined, it asks `BattlegroundsTeamBalancer.SelectTeamForPlayer` for one using `Game.ForceSquadAffinity()`; when a team is given, it takes it from `Game.Teams`. If the resulting team is inactive, it kills the sender's agent and reports it through `Game.AgentHit`. The file also imports `BelroTo.Sdk.Internals`, so a bare `Game` can probably resolve to the SDK's `Game` type, which has no players or teams. One other file now calls the SDK one as `global::BelroTo.Sdk.Internals.Game`. I will write every mod-state call as `BelroTo.Game`, which is how the server welcome code already calls `ForceSquadAffinity`. I rejected dropping the SDK import, because the handler probably still needs types from it such as `HumanAgentData` and `HitAnimations`.

The import of `Controllers.SequentialControllers.Spawnpoints` has to go, because SequentialControllers is now imported with `using static` elsewhere and that namespace path no longer exists. The `Client` and `Sdk.Themes` imports look unused here, but I still need to confirm that. The behaviour itself must not change: the null-player early return, the predetermined-teams branch and the inactive-team death all stay as they are. A test should check three things on the server: a player with no requested team gets a team from the balancer, a requested team index is assigned to `data.Team`, and choosing an inactive team kills the sender's agent and reports it through `AgentHit`.